Several entity classes call SharedDeepComparison.DeepHashExpressSet and DeepEqualsExpressSet with a trailing boolean given as a named argument, and the classes use different names for it: calledFromAddOn, listIsAddOn, ignoreDuplicates and ifRepeatsNothingIsTheSameAsDoesntRepeat. Those names probably do not all match the real parameter, which breaks the build. All of these calls should compile against the shared helper and keep their current deep hash and equality behaviour.

In this class, the add-on hash and the equality override look up the entity's add-on ids (null when there are none) and pass them to SharedDeepComparison with `calledFromAddOn: true`. The same call appears across the Ifc2x3, Ifc4 and Ifc4x3Add2 classes, with the flag spelled four different ways among them. A named argument only compiles if it matches the helper's declared parameter name, and with four spellings at most one can match. I still need to check the helper's actual signature to confirm which one, if any, is right.

I could rename the helper's parameter to one of the spellings, but the other three would still break, and there is no agreed name to pick. Passing `true` positionally sidesteps the name entirely. It does depend on the flag being the parameter right after addOns in the hash overload and right after itemAddOns in the equals overload, with no other optional bool in between, so I'll confirm that before changing every call site. The comment above the hash call stays true. A test should show that the project builds, and that hash and equality for an entity with add-ons, and for one with a null add-on list, come out the same as before.